The reflection helper is too loose in finding types and too strict in setting values. A type string whose name holds a comma, such as a generic type with bracketed arguments, is split at the wrong place. The fallback search returns any type whose full name merely contains the requested name, so asking for "Filter" can yield an unrelated type. Setting a property to null crashes instead of storing null, and a value of a derived type is rejected. Each should act as a caller would expect.

The type-string parser splits at the first comma to separate the type name from the assembly name. A generic name like one with bracketed type arguments has commas inside the brackets, so it is cut in the wrong place. I want the split to be the first comma after the last closing bracket. When there is no bracket, LastIndexOf returns -1, so I clamp the start to 0 with Math.Max. Plain names then behave as before. After the exact and case-insensitive GetType calls fail, the loop over assem.GetTypes() accepts the first type whose FullName contains typeName anywhere. "Filter" would match AndFilter or FilterProvider, depending on enumeration order. Requiring FullName to end with "." plus the name keeps the intended fallback, a name without its namespace, while rejecting partial words. Types with no namespace, and nested types, which use '+', no longer match in this fallback. I accept that.

On the setter side, SetPropertyValue calls val.GetType() at once, so passing null throws NullReferenceException before anything useful happens. I make valType null-tolerant, skip the TypeConverter when val is null, and skip the assignability check when convVal is null, so null reaches the property. The other check compares val.GetType() to pType by exact equality. That rejects subclasses and interface implementations, and it also dereferences null. I switch it to IsAssignableFrom with the same null guard. Whether null into a value-type property fails cleanly still needs a look.

Tests should pin down that GetType with a bare "Filter" in ZenneVo.Logging returns null instead of some type whose name merely contains it. They should also check that setting a Parameter's Value to "text" and then to null works and reads back both values.